Several places in the XlsAdapter formula-building code refer to `CancelStrings.Always` without qualification. Inside the `FlexCel.XlsAdapter` namespace that name probably binds ambiguously, or to a type other than the one in `FlexCel.Core`. This affects the top/bottom rank rule, the "last week" time-period rule, the above/below-average style rule, and the branch that sets `NumberValue`. All of these should use the `FlexCel.Core` node, so that the code compiles cleanly and the generated conditional-format formulas keep their intended meaning. No other behaviour should change.

The code builds `HistoryPad` expression trees for conditional-format rules. Four spots use a bare `CancelStrings.Always`. The first is the ternary that picks `aux3` when `MapValue.Remote` is set. The second is the argument list of the `CodeMappings` returned for `TTimePeriod.LastWeek`. The third is the `aux4` chain when only `ModelResult.RetryCount` is true. The fourth is the else branch that assigns `NumberValue`.

Nearby code already writes `FlexCel.Core.ActionGroups.EmptyNode` in full. That suggests names from `FlexCel.Core` are not always reachable unqualified here. Most likely a second `CancelStrings` is now visible from `FlexCel.XlsAdapter`, so the short name either fails to resolve or picks up the wrong `Always`.

I will write out the full name, `FlexCel.Core.CancelStrings.Always`, at each of the four sites. I considered two other routes. A `using` alias at the top of the file would work, but it would hide which type is meant and would still clash if the alias name collides. Renaming the competing type would reach into other files, which I want to avoid. Full qualification matches the existing style for `ActionGroups.EmptyNode`, and it leaves nothing to the compiler's lookup order.

In the `aux3` ternary, both operands are cast to `HistoryPad`, and I keep that cast so the conditional expression still has a common type. In the `LastWeek` mapping, only the one `CancelStrings.Always` in the argument list is affected. The argument order and count must stay exactly as they are, because `CodeMappings` is positional and a shifted argument would silently change the formula. I still need to search the rest of the file, and probably sibling files in the adapter, for any other bare `CancelStrings` uses that would hit the same ambiguity.

A clean build is the first check. Beyond that, a test should generate and read back four kinds of rules and confirm each produces the same formula tokens as before. The cases are a bottom-N rank rule with `Remote` set, a "last week" time-period rule, an average rule with only `RetryCount` set, and the rule that takes the `NumberValue` else path. A round-trip comparison against a known-good file would catch a wrong node resolving in any of these branches.